The boundary between gross and non-gross cost types is written as the bare number 99 in many places across the payroll code. This covers gross cost summaries, location breakdowns, non-gross costs, worked hours, cost-centre codes and display labels. Nothing ties these copies together, so they can drift apart. I want one named definition of the gross ceiling that every filter uses, with current results unchanged.

In this file, GetGrossCostsByLocation and the gross expense method above it keep rows with CostTypeId <= 99. GetNonGrossCosts keeps rows where CostTypeId > 99 and <= 999. The same literal 99 turns up elsewhere too: business payroll report breakdowns, the allocation filter, GrossPay and the gross-only property in IPayCosts, Payslip.GetWorkedHours, the BusinessCostAllocation cost-centre code functions, and PayslipItemDisplayViewModel.ToBasicCost. PayslipItemTypes already has a named member, AllowanceFirst, for the allowance range. So the natural fix is to give the gross ceiling a member on that same enum and cast it to int at each comparison. That keeps one vocabulary for type boundaries. A private constant in each class would only repeat the duplication.

The value has to stay 99, and every operator has to stay as it is: <= for gross, > for non-gross. That way the partition and the boundary row at 99 behave exactly as they do now. I'm deliberately leaving the other literals alone: 999 here, 156 and 141 in the allocation filter, and 91 for superable costs. They are separate boundaries and outside this task. Some comments still say "99", and they probably need a look so they don't go stale. A test should pin down that a cost of type 99 counts as gross and type 100 as non-gross, and that gross and non-gross totals are unchanged for a mixed set of costs.